The profile edit page has two faults. When I open /UserProfile/Edit/{uid}, the form is filled from whoever is logged in rather than from the profile I asked for. And a posted edit form is saved no matter who is logged in at the time, so one user can overwrite another user's name and photo. Also, if an admin approves my article while my edit form is open, saving the edit should not undo that approval.

In the profile controller, the GET Edit action loads `user` and checks it, but then passes `Session["UserData"] as User` to the view, so the form always shows the session user's data. I'll pass `user` instead. The POST Edit action only checks that a session exists and that `ModelState.IsValid`. It never compares the session user's UID with the posted `user.UID`. I'll add that comparison to the same condition. A mismatch then probably falls through to the existing "You are not aurthorized to edit this context." response, and I'll keep that wording, typo included, because the test checks the exact text. For articles, Edit attaches the posted article and reads `storedValues` only for `UID`. Any `AID` that came from the form replaces the stored approval. I'll copy `AID` from `storedValues` as well, so approval is never taken from the client. Create will set `AID = null` explicitly, so a new article never starts out approved from posted data.

For tests, I'm renaming the profile test to EditOwnProfileWithNewPhoto. After the photo check, the same browser registers and logs in as a second user and re-posts the old form with FName "Otto". The test expects the unauthorized message and that FName is still "Anna". In the article test, the approval update moves to after the form is opened, so it shows that an approval made while the form is open survives: AID stays 1 and Title and Description change.